The code that finds the currently shown UI screen and the code that describes the dice repeat the same lookups again and again. Each screen is searched for twice by name, and each die's component is fetched three times. This is wasteful and hard to read. The lookups should be done once, and the output should stay the same.

Today the screen lookup walks `_lsUIList` on the `UIHandler` and, for each screen, calls `GameObject.Find(screen.name + "(Clone)")`. When that finds something, it calls the same Find again to return the object. Find searches by name across the scene, so every hit pays twice. The dice text loop has the same shape. For each object in `mgoDiceArray` it calls `GetComponent<Dice>()` three times: twice for `GetDiceNo()` and once for `InTile`. I'll store the Find result in a local and return it when it is not null. In the dice loop I'll rename the loop variable to `go` and fetch the `Dice` component into a local named `die` once per element.

This only tidies the code. The logic and the formatting stay as they are: "-" when the number is below 1, "*" when the die is in a tile, and the first non-null screen is returned. A test should check that the dice string and the chosen screen are unchanged. That includes a die whose number is below 1, and a case where no screen clone exists, so the result is null.